The stale-load check in the texture loader is copied into three load paths and does not behave the same in all of them. Two paths destroy a superseded texture themselves. The third only skips applying it and sends it to its other branch. Any texture whose load was replaced by a later LoadTexture call should be dropped and destroyed the same way, with the rule kept in one place.

Each load coroutine records a version and compares it with m_LoadVersion once the texture arrives. The two UnityWebRequest paths each destroy the texture and break when the version is stale, then call OnLoadTexture. The third path folds the comparison into its condition as loadTexture && version == m_LoadVersion. So a stale result there with loadTexture true lands in the else branch. That branch exists for loadTexture being false, and what it does with a stale texture still needs a look. Three copies of one rule have already drifted, and any new path would need a fourth.

I'll have OnLoadTexture take the version and do the check first: a stale texture is destroyed and nothing else happens. Every caller then just passes its version, and the third path's condition is back to plain loadTexture. I'm not adding a guard at each call site, because that keeps the duplication. That path can hand over a null texture. The existing comment says OnLoadTexture ignores null, but whether Destroy on null is harmless should be confirmed. A test should start two loads in a row, let the first finish last, and check that only the second texture reaches rawImage and the first is destroyed, in each path. It should also check that a stale third-path load with loadTexture true no longer goes to the else branch.